The eight shipping finance report panes currently show their results in a plain grid whose column headers are the raw database field names, such as ship_header_no, cust_name and open_amount. The other shipping and finance screens caption these same fields in Chinese, as 出货单号, 客户, 未收金额 and so on. The reports should head their columns with those same captions and use the same grid the rest of the application uses, so users see one consistent vocabulary across screens. Fields with no agreed caption should not appear as bare field names.

Each report pane is a CShipFinanceReport. It builds a date filter, a keyword box and a DataGridView in its constructor, and on search it sets the grid's DataSource to the first table of whatever the CBizShipFinance call returns. The DataGridView auto-generates one column per DataColumn, so every header is the field name. Nothing in the class knows how those fields are meant to be labelled, and that is the whole cause of the raw headers.

Other list screens are moving to a DevExpress GridControl with a GridView and call CGridColumns.Show with field and caption pairs. FrmScmList and the pick-list dialogs do this. I'll follow the same pattern. grdReport becomes a GridControl with grvReport as its MainView, and the view is made non-editable in place of the old ReadOnly and AllowUserToAddRows settings. The eight panes return different column sets, so I can't hard-code one Show call per pane the way FrmSelectDoc does. Instead I keep one static table of field and caption pairs covering the fields these reports return: shipment, invoice and SO numbers, customer, port, currency and amounts, forwarders, counts, month and signer. After binding, I walk the result table's columns in their own order and pass only the pairs whose field actually exists. Each pane then shows just its own fields, in the order the server returns them, with the agreed captions. A field missing from the table is simply not shown, so a stray new server column can't surface as a raw field name. I'll need to confirm that CGridColumns.Show hides columns it isn't given; it probably does.

Edge cases follow. When the search returns no data set or no tables, dt is null. The shown list is then empty and Show gets an empty array, which should clear the view rather than throw. Array.IndexOf over the flat pair array could in principle match a caption instead of a field name. The captions are all Chinese and the field names are ASCII, so that can't happen here, but I'll keep the table strictly paired. Export still reads from the report, and probably from grdReport's data source, so I need to check it works against a GridControl and not DataGridView row objects.

The layout test opens rp.ShipFinance, clicks through several panes, searches each one and collects caption faults. It also checks that no visible DataGridView column is headed with one of its table's field names. It should pin down that after btnSearch no report pane exposes a raw field name as a header and that the shown captions are those the other screens use.